The register has a training-mode entry on its menu, but only leaving training mode works: there is no way to switch into it, so new cashiers cannot practise without touching real sales, totals and inventory. Choosing the menu entry should toggle training mode on and off, show its checked state, and warn before discarding a transaction in progress. The first time, the training data should start as a copy of the active store's data and then persist between sessions. Switching must not leave anything still writing to the databases just left.

SwapDBs handles three cases today. TypeSwap 0 leaves training mode and returns to store #1, while 1 and 2 swap between the two stores. Each case resets paths and calls StartUp. After the Select, the code rebuilds pubConnectionWithFolder from POSPath and calls LogIn. Nothing sets pubTrainMode to "T" or points POSPath at training databases, so the exit path has no matching entry path. The menu item TrainingModeToolStripMenuItem has no click handler yet.

I'll add a fourth case, TypeSwap 3, next to the others, so entering training mode goes through the same StartUp and LogIn sequence as the swaps that already work. It creates a TrainMode folder under LocalPath. For each of RPOS, Receipts, History, Inventory and Touch .db3, it copies the current file, POSPath & pubTrainMode & name, to a "T"-prefixed copy, but only when that copy does not exist yet. That way practice data builds up across sessions and is not overwritten with the live data on every entry. Because the source is taken from the current POSPath, training starts from whichever store is active. Then POSPath, pubTrainMode and the connection string are pointed at the copies before StartUp runs, and a warning message states that training mode is on.

A tender screen kept open after a void probably still holds a connection to the databases being left. Any later write from it would land in the wrong store. I'll call CloseTenderScrn after the Select and before LogIn, so it applies to every TypeSwap and not only to training.

The click handler asks for confirmation when LinesInTrans is above zero, and returns if the answer is No. It then sets Checked to pubTrainMode <> "T" and calls SwapDBs(0) or SwapDBs(3). The checkmark is set before the swap, so it reflects the state being entered. Tests should check four things. First, entering training creates the T copies and later sales change only those files. Second, leaving restores the store databases with their totals untouched. Third, a second entry keeps the earlier training data. Fourth, declining the prompt leaves both the mode and the transaction unchanged.